The ball-speed setting (normal, professional, expert) has no effect on play today: the ball always flies at the same speed whichever option the player picks. The chosen setting should make the ball faster, so the harder options actually feel harder.

Right now Awake sets MoveSpeed from defaultMoveSpeed and never looks at the settings, so the BALL_SPEED option a player picks in SettingManager changes nothing in a match. The curve runs from ratio 0 to 1 at the shot's horizontal speed times MoveSpeed, so scaling that one value is enough to speed up every shot type. The apex, height and time queries the AI relies on are built on the same curve, so they should follow without further work. I plan to work defaultMoveSpeed out in Awake as 1 plus 0.25 times the setting value. That gives 1, 1.25 and 1.5, assuming the setting comes back as 0, 1 or 2 in the order normal, professional, expert. That order still needs a check against SETTING_TYPE and the settings screen.

Setting defaultMoveSpeed itself, rather than only MoveSpeed, matters because any code that later restores MoveSpeed to the default would otherwise fall back to the slower speed. I also need to check whether a field initializer for defaultMoveSpeed exists, since computing it in Awake makes that initializer dead. Awake also depends on SettingManager.Instance existing by then, which matters in test scenes. I'll add the speed mapping to the file's header comment. A test should pin MoveSpeed right after Awake for each of the three setting values.